The generic scroll list manager under Common.Menu no longer matches the scroll panel and the list data it works with. It still reads a view height from the panel and per-cell sizes from each data item, and these do not line up with what those classes offer today. So list layout, scroll limits, scrollbar fill and element recycling cannot be worked out. The list should lay out and recycle elements using the panel's visible clip area and each item's size, in both vertical and horizontal modes. Then scrolling menus, such as the quest list, work again.

The manager works out a position for every data item and then binds only the items that are visible to a small pool of elements. In vertical mode it fills a row until the next cell would pass viewWidth, then wraps. It adds the height of each row's first cell to _totalHeight and sets the scroll limit to total minus view height. The scrollbar fill is view height over total. Scrolling and the bar are switched off when everything fits. Horizontal mode mirrors this with columns and negative x positions. CalculateDataPositionForVertical/Horizontal then find the first and last visible index, and the SetupElements methods place the pooled elements.

All of that reads _scrollPanel.viewHeight and data.cellWidth / data.cellHeight. The scroll panel's height of the clipped area is BOUND_SIZE, which returns finalClipRegion.w. The data's size is width and height. So every size lookup in this class points at the wrong member, and the class probably does not compile against the current types. The quest screen's limit calculation has the same kind of mismatch, since it reads _panelHeight.

I could add a viewHeight alias on the panel so this file stays untouched. But BOUND_SIZE is already the panel's name for that value, and the quest screen is moving to it as well. Two names for the same clip height would only invite drift. I will use BOUND_SIZE everywhere the manager needs the view height. The panel needs only one new read-only accessor, viewWidth, on finalClipRegion.z, so that the width the layout already expects has a real source. For the item size I will use the existing width/height rather than restore cell-prefixed names that other code probably no longer uses. This is a mechanical rename. It should change no arithmetic: the wrap comparisons, the "first cell of a row" rule, the baseH/baseW countdown and the offset handling stay exactly as they are.

Some edge cases deserve care while I touch this. An empty list leaves _totalHeight at zero, and the fill amount divides by it. BOUND_SIZE depends on the panel's clip region, so if the layout runs before the panel has a clip size, everything would wrap and the limit would come out wrong. That ordering probably still needs a look. maxH and maxW take the last cell's size rather than a true maximum. With uniform cells this makes no difference, but mixed sizes would need checking.

Beyond this file, the quest list's scroll limit should use BOUND_SIZE too, and its waits on element and toggle initialization have to read the flags those classes actually expose. Any other manager subclasses or callers that still use the old size names need the same pass.

A test should build a UI root with a list under it, feed in uniform rows taller than a fraction of the view, and check the layout and recycling. For example, with ten 40-high rows in a 100-high view, rows 0 to 3 are bound in a pool of five elements. After scrolling to 200, those elements are freed and rows 5 to 8 are bound. The test should also check that the scroll bar and panel are disabled when the content fits, and that the limit equals the total minus BOUND_SIZE.